The Mercury notice and event-banner code is out of step with the rest of the module layer. It still uses the old player, network-state, error-popup and server-identifier calls, which the other module managers are moving away from, so it no longer matches the shared APIs and may not build. Bring it in line: guests and signed-in players must get the right uid, an offline device must show the usual network-error popup with retry, and the Mercury board, banner and notice screens must get the same locale value the other modules pass to their plugins.

Today `getUID` checks `PlayerInfo.IsGuest`. For a guest it returns the "guest_uid" string from PlayerPrefs, and for anyone else it returns `PlayerInfo.Instance.uid`. The three show methods each call `mercuryPlugin.mercuryShowEx` with that uid, a show-type constant and `TWServerManager.GetGameIdentify()`. `OnForcedShowNoticeEvent` and `OnForcedShowNotice` first compare `TWNetwork.NetworkState` with `NetworkReachability.NotReachable`. If the device is offline, they open an error popup through `NetworkErrorAlertPopupState.Open`, whose confirm delegate calls the same method again.

The shared layer is converging on different names. The other managers, including InAppManager, HubManager and OfferwallManager, are switching to `PlayerInfo.isGuest`, `PlayerInfo.current.uidFromServer`, `TWNetwork.NETWORK_STATE.NONE` and `NetworkErrorAlertPopupState.ShowConfirmPopup`. HubManager already calls `ShowConfirmPopup` elsewhere. The network check is more than a rename. If `NetworkState` now returns the `NETWORK_STATE` enum, comparing it with a Unity `NetworkReachability` value is a type mismatch, so I compare against `NETWORK_STATE.NONE`. The offerwall is also switching its plugin argument to `TWServerManager.GetLocale()`, so Mercury probably expects the locale here as well. I am not confident that `GetGameIdentify` and the locale mean the same thing, and the Mercury plugin side still needs a look to confirm that the third parameter really is a locale.

I keep the shape of each method and change only the calls. The guest branch still reads "guest_uid" from PlayerPrefs. The retry still works by re-entering the same method from the confirm delegate, with the same "txt_error", "txt_module_network_unreachable" and "txt_confirm" keys, so a player who stays offline keeps getting the popup until the state changes. I could have pulled the offline check into one shared helper for all managers, but the other modules keep the check inline, and matching them keeps this change mechanical. One edge case needs a look. A non-guest who calls these before `PlayerInfo.current` is filled in may hit a null reference or send a zero uid. I still need to check how `current` is set up before Mercury can be opened.

A test should pin down four things. A guest gets the stored "guest_uid" string. A non-guest gets `uidFromServer` as a string. When the state is `NONE`, the two forced-show methods open `ShowConfirmPopup` and do not call the plugin. When online, each method passes its own show constant and the locale to `mercuryShowEx`.